Two gaps in the pager engine need closing, and this test file needs to cover them. A lobby page recorded while alone fails even if someone joins before I let go of the tile, and that person should get the page. Redeeming a code with no relay reachable must come back as a refusal through the entitlement event rather than throwing.

At present, when a lobby recording ends, the background send decides whether anyone is there to page by checking the members of the lobby object it captured when sending started. If another member joins while I still hold the tile, that snapshot still shows me alone, so the page is never sent and the state goes to Failed. The fix is to look the lobby up again under `_sync` from `_lobbies` inside the send task, before checking for members. Redeeming a code while the relay is down should come back through `EntitlementChanged` with a false result instead of throwing. The exact reason string for that case probably still needs a look in the engine.

In this test file I extend the existing lobby test. After the earlier Failed case I clear the states, start recording, and have `b` join. I wait until `a` sees two members, then end the recording and expect Sent. I extend the redeem test too. `NewEngine("Ben")` with no `StartAsync` leaves no relay connection, and I assert that the event fires within ten seconds with `false`. I assert only the flag, not the reason.